The level background test reads the protected properties of the scrolling plan ("ZoneDessin" and "Start") by building its own reflection lookups. Each lookup is tied to the type that declares the property. The new game tests (screens, game flow, saves) also need to read protected state. Reading a protected value should be a single, shared call in the test support code, so that every test does it the same way.

Right now the background test builds a BindingFlags value for non-public instance members. It asks typeof(ScrollingPlan) for "Start" and typeof(ScrollingElement) for "ZoneDessin", then casts the result of GetValue for "Start". So the test has to know which class in the hierarchy declares each property, and it carries its own using for System.Reflection. The new test classes want the same kind of access, for example the level processor's "ElementFin" and the storage manager's "SaveRequests". Copying this boilerplate into each of them would be poor. I am adding a static generic helper on JeuTest, Lire<T>(objet, propriete), that resolves the property on the object's runtime type with public, non-public and instance flags. Going through GetType() lets the test stop naming the declaring type. That probably works for "ZoneDessin" on the base class, since GetProperty with those flags is expected to return a protected property inherited from ScrollingElement. The property names are still plain strings, so a rename will only show up when the test fails.

In this test I swap the three reads for Lire calls and remove the local flags, the PropertyInfo and the using. The assertions stay as they are: the draw area is 0,0,1280,720, and Start grows after jeu.Avance(500).